The master lookup dialog handles Enter and Esc in two separate places: a command-key override, and a form-level key handler that relies on form key preview and is also wired to the grid. The result is hard to follow and may act on one key press twice. Enter (re-filter from the condition box, or select from the list) and Esc (cancel) should each be handled exactly once, in one place.

Right now ProcessCmdKey hands off to FncKey処理, and mfrmMASTER_GET_KeyDown, which handles both Me.KeyDown and dgvList.KeyDown, calls that same function again. KeyPreview = True makes the form see keys before its controls. When ProcessCmdKey returns True the key should be consumed before KeyDown fires, so the KeyDown path is probably redundant at best. But keeping two routes into the same logic means a future change to either one could make Enter re-filter or select twice, or make Esc call sub取消 twice. ProcessCmdKey already sees Enter and Esc before the focused TextBox or the DataGridView does, and grid editing would otherwise swallow those keys anyway. So I am making it the only path. I am folding the Select Case into it and falling through to MyBase.ProcessCmdKey for every other key.

With the KeyDown handler gone, KeyPreview serves no purpose, so I am removing it as well. A test should check a few things. Enter in the condition TextBox should re-filter the list once. Enter on a grid row should select that row once. Esc should cancel from either control. Other keys, such as arrows and typing, should still reach the controls normally. Double-clicking a cell should still select.